When a repeatable tutorial tooltip times out before the player sees it, it is not marked seen for the current session. Its stored "seen" key still remains, though, so after a restart the tooltip never shows again. Timed-out repeatable tooltips should stay unseen across sessions too.

Right now, when currentTooltip.timer drops to zero or below, the tooltip gets deleteMe. If it is repeatable it also gets dontMarkRead, so the in-memory seen state is not updated. The existing comment says ShowTutorial has already written the tooltip's key to storage, so in-memory state and persisted state disagree. In this session the tooltip counts as unseen, but on the next load the stored key probably makes it look seen, and it is skipped.

The fix is to remove the key "tutorial_"+topic with JSONPlayerPrefs.DeleteKey in the same repeatable timeout branch. I could instead stop ShowTutorial from writing the key early, but then tooltips that the player does see would need another write path, and I would have to check it elsewhere. Undoing the write only on timeout keeps the change in one place. I still need to confirm the key format matches what ShowTutorial writes, and whether JSONPlayerPrefs needs an explicit save afterwards. A test should time out a repeatable tooltip, then check that the key is gone and the tooltip shows again. It should also check that a non-repeatable tooltip keeps its key.